The workflow test files are still full of job-number tags like "J27", "J24 / J26" and "J15:" at the start of test comments, and some test names begin with prefixes like "J8_". These numbers point to an old job list that nobody reading the tests has, so they tell the reader nothing. Some comments are only the bare tag. Please drop the job references so each comment just says what the test checks and each test name stands alone. Test behaviour must not change.

In this test file many [Fact] methods carry a comment that starts with a job tag. Some comments are only the tag: the lone "// J27" over MultiDosePointPrintsAndParsesBack, "// J28" over LogViewerListsTheLogTheWriterWrote, "// J29" over ImageSetRoundTripsItsXml and CreateConditionRoundTripsItsXml, and "// J30" over ExposureArgsSerializeAndShowRxNames. Others are a tag, a colon and then a real sentence, such as "J26: a lens change moves the stage by the difference of the lens offsets." One comment has a combined tag, "J24 / J26", over StageStatusServiceFollowsStage.

The tags refer to a job list that lives outside the code, and it probably isn't kept anywhere the reader can get at it. So a comment like "J31:" is noise, and a comment made of nothing but the tag is worse, because it looks like documentation but says nothing. The sibling test classes do the same thing. MaintenanceTests mentions "jobs J0-J7" in its summary, the calibration class says "jobs J20-J23", the data class names "J10, J16-J19" and also a tools document path, and one class uses names like J8_SelectJob_RefusesAnUnfinishedRecipe. The job numbers need to go from all of them together. Cleaning only one file would leave the scheme half-removed.

Where a comment is only the tag, I delete the whole line. I won't write a new description, because the method names already say what these tests check, and a made-up sentence could say something the test doesn't actually verify. Where a tag comes before a real sentence, I keep the sentence and drop only the prefix. That means the first word now starts the sentence, so I capitalise it: "the points editor" becomes "The points editor" and "a lens change" becomes "A lens change". Some comments run over two lines, like the pre-alignment one, the system service clean-up one and the wafer loader one. For those I change only the first line and leave the continuation line alone. Two comments start with a quoted word, "Pattern Position" and "导出Map". These keep their quotes, and there is no letter to capitalise. The Chinese text in assertions and comments stays as it is.

The method renames in the sibling file do change test identifiers. Anything that filters tests by name, such as a CI filter or a trait list, needs a check, since J8_… now becomes SelectJob_…. Renaming is still better than keeping the prefix. The prefix is the same meaningless reference, just moved into the name. Nothing inside the test bodies changes. No attribute changes either: [Fact] and [Collection("UI")] stay where they are.

I also need to check that no "J" plus a digit is left in any comment or name after the edit. I'll also watch that the grep doesn't catch real identifiers or string values that happen to match the pattern. The task ids like "L17" and "W17" in the data tests are data values, not job tags, so they stay.

This change adds no behaviour, so no new test is needed. The proof is that the suite builds and that every existing test is still found and still passes, just under its new name where it was renamed. For this file, the compiler won't notice any of it, because only comments change here. Only the renamed methods in the sibling file matter to test discovery.